In the request user control, the number that `ParallelApprove.GetTooltip` returns is stored in a variable named `num`. The name does not say what is being counted, so a reader of the parallel-approver label logic has to guess. Give it a descriptive name and keep the behaviour exactly as it is.

Right now `GetTooltip(CurrentRequest.RequestId, ref tooltip)` returns an int that goes into `num`. That value controls two things. `lblParallelApprove` is shown only when `num > 1`, and the label height is `(num + 1) * 15`. The comments already describe it as the approver count, with 15 pixels per approver plus one spare line. The variable name is the only part that does not say so. I'll rename it to `approverCount` and update both of its uses. This fits the other renames in related files (`i`→`dayType`, `i1`→`cellIndex`, `k`→`entryTime`, `flag`→`anyGranted`/`anyRevoked`).

It is a local rename only, so nothing outside this method is affected. I'll leave the `> 1` comparison, the height formula and the tooltip handling (`Replace("\n", "<br />")`) as they are. A test, if one is wanted, should check that with one approver the label stays hidden, and with three approvers it is visible and 60 pixels tall.